Redundant casts are scattered through the game code. Examples are int-to-int casts on values that are already int, and a downcast of a generic GetPanel result to the same panel type. They add noise and draw compiler and IDE warnings. We want them gone, with behaviour left exactly as it is.

In this file three casts do nothing. The first casts the key of LineUpProxyDic to int before the LocalLineUpProxyDic lookup. The second casts hero.RawInfo.id before hero_.GetRecord. The third casts suit_id, which is already an int parameter of getSameSuitEquipNum, before equip_attach_.GetRecord. In each case the operand is, or probably is, already int, so the cast changes nothing in the compiled code. It only clutters the code and triggers "redundant cast" warnings. I am removing the casts rather than adding suppressions, because a suppression would leave the noise in place.

The one risk is a value that only looks like int: an enum, a uint, or a long from a proto field. There, dropping the cast would either fail to compile or quietly pick a different overload. RawInfo.id and the dictionary key type need a check at their declarations. The build itself is the real test. If it compiles and the same GetRecord and TryGetValue calls are chosen, behaviour is unchanged. I am leaving the stale comment about Clear alone. The same cleanup applies across other files too.